The rarity-upgrade test checks that the stone can upgrade the target card and what the upgrade produces. It never checks what the forge offers to sell for that card's rarity. We want the forge's offer to be confirmed as the right stone at its shop price, so that players aren't offered the wrong item or charged the wrong amount.

Right now the test creates a Rarity_to_Unique card directly with Add. It asserts that CanUpgradeTarget accepts the target and rejects card "2", and then runs Manager.RarityUpgradeCard. That covers upgrading with a stone the player already has. It does not cover how the player gets the stone in the first place, which is the forge's buy offer. ProfileHelper.GetBuyOfferCard looks that offer up by a key made from "RarityUpgrade" plus the target's rarity. If that key or its catalog entry is wrong, the forge could show a different card or price, and the existing assertions would still pass.

I'll build the key from target.Params.Rarity, not a hard-coded rarity name. That way the check follows whatever rarity the fixture card has, which is probably how the menu builds the key too. The check needs to pin two things: the offered card's Key is Cards.Rarity_to_Unique, matching the stone the test then uses, and its Params.PriceInShop is 500. I'll put the check before the upgrade runs, because the upgrade replaces the target in the collection.